In the freeze tower, the local variable called `time` actually holds a slow-down strength, not a time. This misleads anyone reading the code. Give it a name that says what it is, and keep the freeze behaviour the same. This belongs to a wider pass renaming unclear identifiers across the towers and the game controller.

Right now the freeze routine multiplies `GameController.deltaTime` by `Constants.Damages.Freeze` and `GetDamageMultiplier()` and stores the result in `time`. It then scales that per enemy by the falloff `f` into `t` and calls `SlowDown(1f - t)`. The value is really how strong the slow is for this frame. Calling it `time` makes it look like a duration. I'm renaming it to `strength` and updating its one use in the loop. I'm leaving `t` and `f` alone, because the nearby comment already explains the falloff and the numbers that come out of it.

This is a pure rename. The arithmetic, the `FindObjectsOfType` scan over all enemies, and the particle handling stay exactly as they are, so behaviour can't change. The same pass renames `last` to `enemy` in the laser's `Shoot`, `bu` and `bh` to `bullet` and `bulletBehaviour` in the bullet-firing tower, and `ParseTime` to `FormatTime`. The callers of `FormatTime` and its test are updated with it. No new test is needed for the freeze tower. The existing tests just need to compile and pass.